Small numeric fields on the hotel models are set with a mix of styles. The open-shift filter `Whether`, and order flags such as `AccountInto`, `CallFree`, `Breakfast`, `NeedBreakfast` and `AccountTo`, are written as `(short)0`, `((short)0)`, `((Int16)0)` or `(short)1`. Nearby fields like `IsHandPrice` use a bare `0`. The casts add noise and make readers think something special happens at those points. I want these assignments across the service layer to use one plain literal style, with no change in behaviour: the same values are stored and the same shifts are searched.

Today the service code builds a `THShift` probe with `Hotelcode` and `Whether` set to zero and passes it to `HShiftBusiness.SearchHShift` to find the open shift. It also fills `TUHistoryOrder` and `TUOrder` defaults, and many of those defaults carry an explicit cast. The cast appears in several forms. `(short)0` is used in most places. `((short)0)` appears in two user-side methods. `((Int16)0)` sits inside an object initializer. In the history-order defaults, `TUHistoryOrder.IsHandPrice = 0` has no cast at all. Nothing is broken. The code is simply inconsistent, and the cast hints at a conversion concern that does not exist.

The casts are redundant because these properties are probably `short` or `short?`. C# converts an int constant to `short` implicitly when the value fits, and that conversion carries through to the nullable form. So `Whether = 0`, `AccountInto = 0`, `NeedBreakfast = 1` and `AccountTo = 1` compile to the same stored value as the cast versions. The `Int16` spelling is the same type as `short`, so that form goes too. The probe objects end up with identical field values, and whatever filtering `SearchHShift` does on `Whether` sees exactly what it saw before.

I considered a named constant for "open shift" in place of the bare zero. The repeated comments about `Whether` being 0 suggest one would help. But that introduces a new symbol, and deciding where it lives is a separate concern. This pass is only about literal noise. I am also deliberately leaving the surrounding lookup logic (`First()`, `FirstOrDefault().No`, `[0]`) exactly as it is, because changing it would alter behaviour and is not what this cleanup is for.

The one real risk is a target that is not typed `short`. If a property were `object`, or the value went to an overload that picks by argument type, dropping the cast would turn the value into an `int` and could change which overload runs or what gets boxed. Each edit here is a plain assignment to a model property or a member in an object initializer, so the declared type decides the conversion. I still need to confirm that each touched property is `short`-based and not something wider. The same cleanup applies wherever else these patterns appear, in the common service, the user implementations and the other hotel implementations. I should search the project for remaining `(short)` and `(Int16)` literal casts on these fields so the style ends up uniform rather than half-done.

A test cannot observe this directly, because the change is meant to be behaviour-neutral. The clean compile is the main check: an out-of-range literal or a non-convertible target would fail the build. Beyond that, a test that builds the open-shift probe and asserts `Whether == 0`, plus one that checks the history-order defaults keep their zero and one values, would pin down that nothing shifted.